The settings form's error handlers do not work reliably on the runtime we now target. Each handler's When filter obtains native exception pointers through an interop call that this runtime probably does not support the way the old one did. When a filter fails like that, the handler is skipped. Errors raised while saving settings, changing tabs or reading the strategy selector's voting state could then go unlogged and reach the caller. Every handler should still run its filter, log the error and keep its current behaviour, with no dependence on native exception pointers.

Every Catch in this form looks the same. It uses a When clause that calls FilterNativeException, passing System.Runtime.InteropServices.Marshal.GetExceptionPointers() and sMsg. When the filter accepts, LogError records the managed stack trace plus sMsg under "NATIVE EXCEPTION INFO/STACK:". The final argument to LogError is False in the first two handlers and True in the save, tab-change and voting handlers. The weak point is the pointer call inside the filter. On the runtime we are moving to, that call is probably deprecated or unsupported. An exception raised inside a When filter does not surface. The runtime swallows it and treats the filter as False, so the handler is silently skipped and the original exception goes up uncaught. That is worse than losing the native detail, because it defeats the logging the handlers exist for.

I could write a guarded helper that tries to fetch the pointers and falls back. Or I could drop the When clause and call FilterNativeException inside the Catch body. The first keeps a dependency we cannot rely on. The second changes when the filter runs: it would run after unwinding instead of before, and it would alter the filter's power to decline an exception. The smallest faithful change is to pass IntPtr.Zero as the first argument. The filter still runs at the same point and still decides whether the handler applies. The LogError calls, the sMsg text and the True/False flags stay exactly as they are.

The main thing I still need to check is how FilterNativeException treats a zero pointer. It must not dereference it. Ideally it returns True and fills sMsg with whatever managed context it can, or leaves it empty. If it returns False for zero, every handler would stop catching, which is the failure I am trying to remove. The same substitution has to go everywhere this pattern appears so the codebase stops using the API entirely. That includes CBlockStops, CStrategyManager (where the call is written without parentheses), ctlBlockSystemTestingProbe, and the dispose path that passes sStackTrace. A project-wide search should confirm nothing remains.

For tests, I want to force an exception inside one of these handlers, for example by making SaveSettings throw during the button path. The test should then assert that FilterNativeException receives IntPtr.Zero and returns True, and that LogError is called once with the "NATIVE EXCEPTION INFO/STACK:" text. It should also check that the exception does not reach the caller, and that the form stays open because Me.Close was never reached.